The search dropdown list under the search box is sized wrongly. Its height limit is worked out from the list's horizontal position, not its vertical one, so it can run past the bottom of the control or be cut short. The height should be capped by the space actually left below the list.

The code sets the list height to one font line per item plus one spare line. It then compares that height with this.Height minus lstSearchList.Location.X and caps it there, turning on HorizontalScrollbar only when the cap applies. Subtracting the X coordinate from a height makes no sense. The room left for the list is the control's height minus the list's top, which is Location.Y. So the cap tracks the wrong axis. Whenever X and Y differ and the list is tall enough to pass the smaller of the two limits, the list is either clipped too early or allowed to overflow. I'm swapping X for Y in both the comparison and the Math.Min call, and leaving the scrollbar toggling as it is.

The same block appears in many sibling controls with different variable names (maxHeight, nHeight, height, iMaxHeight, totalHeight, vtScroll). Each one needs the same fix, and I still need to look for any other copies. A test should place the list where X and Y differ and have enough items to exceed the space below it. The height should then equal this.Height minus Location.Y, with the horizontal scrollbar on. With few items, the height should stay uncapped and the scrollbar off.